The lookup helpers that take a calendar date are inconsistent with how these values are meant to be used. Examples include the fiscal year for a date, exchange-rate fixing, VAT parameters and plafond, document numbering, intent declarations, withholding causals, billing and agent mandates, shipping services, and calendar days. Today they send their date filters as full date-time values. A caller that passes a DateTime carrying a time of day can then miss or mismatch rows that are keyed by day. Every such filter should be treated as a pure date, so lookups give the same result whatever time is attached.

Each extension method on EDIAbstractFactoryBase builds a DataParameters collection or a single DataParameter and hands it to GetEntityDataInfo or GetEntityDataInfoArray. Every date argument in these methods is declared as DataType.DateTime: dataCorr for Esercizio, DataValutazione for InfoAnagrafica, DataFixing for Cambio, dataIva and the previous-year bounds for the IVA and plafond lookups, DataRegistrazione for numbering and save state, data/dataFine for DichiarazioneIntento, DataCompetenza for CausaliPercipienti, and @Dal/@Al for CalendarioGiorni. None of these are timestamps. They are business dates used to pick the row valid on a given day.

The parameterless GetEsercizio already shows the intent. It takes UserContext.Current.DataApplicazione.Date before passing it, so it drops the time by hand. The overload taking an explicit dataCorr does not, and neither do the others. Any caller passing DateTime.Now, or a value read back with a time part, sends a full datetime into queries that probably compare against day-level validity columns. That is how an exercise or a fixing on the boundary day can be missed.

I could add .Date at every call site, as the parameterless overload does. That is repetitive and easy to forget in the next method written. It also leaves the parameter declared as a datetime, so the database still sees a datetime type. Declaring the parameters as DataType.Date puts the intent where the data layer decides how to bind the value. Probably the time part is then dropped when the value is bound, though that depends on how DataParameter maps Date. I need to check that before relying on it. I'll leave the .Date call in the parameterless GetEsercizio, which is harmless.

The change is narrow in this file. Only the DateTime-typed parameters move to Date. The String, Int, Decimal and Boolean parameters stay as they are, as do the named queries like "Esercizio", "Cambio" and "ParametriIvaPlafond" and the methods' signatures and return values. The plafond helpers build their bounds with new DateTime(anno - 1, 12, 31) and therefore carry no time, so they should behave the same either way. The @Dal/@Al range for CalendarioGiorni is where a stray time would matter most, because an upper bound with a time can shift which days fall inside the range.

Other modules build the same kind of parameters in prima-nota inserts and control-log writes, and those should follow the same convention. There, the DataType members in use (DataType.Integer, Text and Currency) also have to become Int, String and Decimal. Wizard checks that compare against WizardOperation values need a look too, since they may use members such as ToNext, ToLast and Salva that would have to become NextState, LastState and SaveState. DBHelper.NullDateValue passed as a Date parameter should be confirmed to still bind as the intended null-date value. I'll rebuild the whole solution to find any remaining DateTime or obsolete member uses.

A test should call GetEsercizio with a date on the last day of an exercise but carrying an afternoon time. It should return the same Esercizio as midnight of that day. It should do the same for GetCambio on a fixing date and for CalendarioGiorni, where an @Al with a time must return exactly the days through that date. A further check should insert a prima nota with the null date for dataIva and dataPlafond and confirm the stored value is unchanged.